The TCP and UDP test classes each carry their own private helper that builds a PackStream from raw bytes. The two copies do the same thing but differ slightly: the TCP one takes a byte array, the UDP one takes params bytes. Any later test that needs a filled PackStream would have to copy the helper a third time. I want one shared way for tests to get a PackStream filled the way the scripts fill one, used by both test classes. Test behaviour should stay exactly as it is, so the duplication stops spreading and the two copies cannot drift apart.

Today TcpTests has a private static Stream(byte[] bytes) that creates a PackStream, writes the bytes from offset 0 for their full length, and returns it. UdpTests has the same body, but its signature is Stream(params byte[] bytes). TCP callers pass arrays built by Frame, such as a, b, close and Frame(201, 1). UDP callers pass loose bytes like Stream(1, 2, 3, 4) or Stream(5). The logic is the same in both, only the call shape differs.

The natural home for the helper is the static TestGame class. Both test classes already lean on it for RunUntil, and it also has FreeTcpPort, so it is already the shared test-support spot. I'm moving the helper there as a public static Stream(params byte[] bytes). The params form covers both kinds of caller: an explicit byte[] binds as the array itself, and the UDP calls keep their loose-byte style. I'm not adding an overload, and I'm not putting the helper in a base class. A base class would change how TcpTests and UdpTests are declared only to share one three-line method. Making the helper an extension on PackStream would also be wrong, because the caller has no stream yet.

The body stays exactly as it is. In the disconnect test, the TCP suite asserts ps.Length is 0 after SendByte, and that check depends on the returned stream being exactly what the helper builds. The 10062 close path and the Release-then-reconnect sequence also pass streams from this helper, so their behaviour has to stay the same too. Every TCP call site changes to TestGame.Stream(...), and so do the three UDP sites: the two UDPSend calls and UnidirectionGuessTargetPort. Then the private copies go away. If any copy is left behind, the unqualified name still resolves locally, so the build would still pass and hide the leftover. I'll grep for any remaining bare Stream( calls in the tests.

This is a test-only refactor, so it needs no new test. The existing TCP and UDP tests are what pin it down. TCP must still echo byte-for-byte what was sent, and UDP must still deliver { 1, 2, 3, 4 } and { 4, 5, 6 } to the peer. Both suites should pass unchanged after the move.